When an external process writes to both standard output and standard error, the two streams are handled on separate threads. Both threads append to the same output log and feed the same output parser at the same moment. The log can come out interleaved or corrupted, and the parser's state, and so the reported progress, can be thrown off. Output from both streams should be recorded and parsed reliably, one line at a time.

Right now the error-data handler and the output-data handler each call OutputBuffer.AppendLine(e.Data) and then ProcessProvider.ProcessOutputData(e.Data). The process raises these callbacks on their own threads, so both can run at once. OnStarted also writes a header line into OutputBuffer. A StringBuilder is not thread-safe, and the provider's parser probably keeps state between lines. Concurrent calls can therefore lose text, corrupt the buffer, or mix up the parser's view of the output. I plan to add one private lock object and wrap each append, together with its parse call, in a lock on it. That keeps the log line and the parse of that line as one atomic step, so the order in which lines land in the buffer matches the order the parser sees them.

I use a dedicated object instead of locking on OutputBuffer or `this`, so outside code cannot contend for the same lock. In the output handler I read progress inside the lock but call SendOnProgressChanged outside it. That keeps event subscribers from running while the lock is held, which avoids slow handlers blocking the error stream and avoids re-entrancy. Error lines are still parsed, but their result stays ignored. The null-data checks that set ErrorSync and OutputSync stay outside the lock. A test should push lines through both streams concurrently and check that every line appears intact in the output and that progress still comes only from standard output.